The row checksum in the user-defined table lookup object is computed inconsistently. After a fetch it excludes the OriginalUserCode, OriginalUserType and OriginalUserIndex values. After an insert or update it includes whatever those properties hold at that moment, and they are never refreshed after a save. So an object saved and then saved again carries stale originals and a checksum built on different inputs than one freshly loaded. The checksum and the originals should describe the same state no matter how the object reached it, so concurrency checks and key-change detection behave the same after load, insert and update.

In the fetch path, Crc32 is computed with Function.GetChecksum(FieldManager) inside the reader block, right after IsObsolete is set. The three Original* properties are loaded from UserCode, UserType and UserIndex only after that block, so the fetched checksum deliberately leaves them out. The insert and update paths do the opposite. They recompute the checksum with LoadProperty(Crc32Property, ...) over the whole FieldManager, which probably includes the Original* fields, and they never reload those originals. After an insert the originals keep whatever value they had before, probably empty. After an update they still hold the values from the original load, not the values just written. The same row can therefore produce different checksums depending on how the object got there. A later save may then wrongly see a key change, because the originals are stale, or disagree with a concurrency check.

I can't remove the Original* fields from the save-path checksum without changing how GetChecksum walks FieldManager. The more consistent fix is to use one order in all three places: set every data field, set the originals from the current values, then compute the checksum. In fetch that means moving the checksum below the Original* loads, outside the reader block. In insert it goes after UserDefinedID is loaded. In update it goes after the successful write. Using LoadProperty keeps the object from being marked dirty. Whatever the checksum is compared against during update probably still needs a look, to confirm it matches the new input set.

A test should fetch a row and compare its Crc32 with that of an object inserted with the same values. It should also save twice in a row and check that the second update passes and that the Original* values equal the saved values after each save.